The summon detail test checks the Puddle Sprite's name, card data and HP digits, but it never checks the element type mark drawn beside it. A wrong or missing type icon would go unnoticed. The test should also assert that the detail panel shows the water type mark for this card.

Right now the test takes the detail panel's "m_gui" layout with Play.Field and calls FindViewByExId once, inline, to find "root_sum_en2_hp_num". It then checks that the three digit ImageViews carry the "summon_num_a_*" sprites, so 420 reads as 4, 2, 0. The type view "root_sum_en2_type" is never looked at, so the test would pass even if the panel showed no type icon or the icon for another element.

I'll keep the layout in a local variable so the HP lookup and the new type lookup use the same layout, and I'll update the comment. The new assertion casts the type view to ImageView and compares UVData?.name with "common_icon_type_l_02", which I expect is the large water icon. The null-conditional means a missing sprite fails with a clear mismatch and doesn't throw. I check the sprite name the same way the HP digits are checked, not with pixel or visibility checks, because that matches the test's existing pattern.